The plugin's app list item no longer compiles against the updated shared BLL. The task-state enum members have been renamed, and the platform-version check now returns its message as an out parameter. The install item needs to follow the new API so it builds again and keeps its current behavior: the busy display during setup and the version warning.

This item reads the app's task state from AppTaskManager when it is rebuilt. If the state says setup is in progress, it shows prgSetup and disables btnSetup. It currently compares against AppTaskState.任务中, a member the enum probably no longer has. The same kind of rename is happening in the sibling controls: AppUpdating becomes Updateing, AppUnSetupiing becomes UnSetuping. So the matching member for "installing" here is Setuping. The other route would be to keep the old names as aliases in the enum. I'd rather follow the enum as it now stands, so all callers use one vocabulary.

The version check before setup passes strMsg by ref. CheckAppNeedPlatVerNew now takes it as out, so the call has to change too. strMsg is still initialised to an empty string, which is harmless. The behavior stays the same: when the check fails, the message box shows whatever text the method filled in, and setup stops. A test should cover two things. A rebuilt item whose task is Setuping shows the progress bar with the button disabled. A too-old platform blocks setup and shows the returned message.